The work-result domain code is hard to read because of throwaway local names. In the copy path, a freshly built point is called `x` and each copied work result is called `begin`. In the create path, the new result is also `begin`, and the generated work code is `nowMax`. In the stats lookup, the cache key is `str`. A related data-list method calls its entity `i`. These names hide what each value is and make reviews slower. I want each local renamed to say what it holds. Behaviour must stay exactly the same: the same codes, the same cache keys, the same copied fields.

In the method that clones a work task result, the code walks the old points and builds a new `WorkPoint` with a fresh id for each. The local for that point is `x`. It then walks the old works and builds a `WorkResult`, held in a local called `begin`. It copies the status with `SetResultStatus`, copies each item with `WorkResultId` pointing at that new result, and adds the result to `newWorkTaskResult.Works`. The create path from a workflow uses `begin` again for the new `WorkResult`. There the work code it computes, head plus a six-digit padded number, is named `nowMax`. `begin` reads like a start marker and `nowMax` reads like a maximum, but the value is the code assigned to this particular work. That misleads anyone trying to follow the numbering.

I plan to rename these locals by role: `newPoint`, `workResult` and `workCode`. For `workCode` I considered a name tied to the numbering, but the value is what lands in `WorkCode`, so matching the property name reads best. `workResult` doesn't clash with anything else in those loop scopes. The loop variable is `work` and the items are `item` and `addItem`, so no shadowing problem arises. I still need to check the class for a field or parameter with the same name before committing to it.

In the stats method, `str` holds the comma-joined ids used as the cache key. The result of `GetOrAddAsync(...).Items` goes into `list` and is returned on the next line, and a `//Cache key` comment labels the argument. Renaming `str` to `cacheKey` makes that comment redundant. Returning the expression directly removes a variable whose only purpose is the return. The existing comment about order-sensitive keys stays, and so does its meaning: the key is still built from `workTaskResultIds.ToList()` joined with ",". The factory delegate still calls `GetStatsForListAsync` with the same list. I'm deliberately not touching the double enumeration of `workTaskResultIds` or the order-sensitivity. That would be a behaviour change, and this is purely a naming pass.

Every reference has to move with each rename. That includes `WorkResultId = begin.Id` and `WorkId = begin.WorkId` in the item initialisers, the `SetProperty` loop over `work.ExtraProperties`, the `ExecutorId` assignment for normal tasks with executors, and both `Works.Add` calls. Missing one would fail to compile, which is reassuring. A rename that partly succeeds cannot silently change which object gets the items.

The data-list `UseAsync` method gets the same treatment: `i` becomes `dataList`. The null check, `IncreaseUsageCount(1)` and `UpdateAsync(dataList, true)` stay as they are. Doing these together keeps the naming cleanup in one reviewable unit.

For tests, the value is in confirming nothing moved. Cloning a task result should still produce works whose items point at the new work's id, keep the original `WorkCode`, and carry over the status. Creating from a workflow should still yield codes such as the next six-digit number after the current maximum for the head, with items referencing the new result's id. Calling the stats method twice with the same ordered ids should hit the cache, with the factory invoked once. Existing tests, if any cover these paths, should pass unchanged.